The test comments still begin with "Job 6:", "Job 8:" or "Job 15:". These numbers point at a job list that the tests no longer need to carry. Someone reading a test cannot tell what "Job 8" means without that outside list. So the numbers add nothing and will go stale as the list moves on. I want each comment to read on its own, as a plain statement of the behaviour the test checks. The wording that describes that behaviour should stay exactly as it is, and the other test classes should get the same treatment so the suite reads the same throughout.

In this test class, each comment above a test starts with a job number followed by a colon. There are six of them. The grind and boss theories carry "Job 6", the field-victory, run and defeat facts carry "Job 8", and the trial-experience theory carries "Job 15". After the colon comes a useful one-line account of what the test checks. Examples are the 10 + 5 * level wins needed to open a boss area, the rewards from a Field victory, and GAMEOVER leading back to the title. The numbers only help a reader who also has the job list beside them. They also carry no weight in xUnit: the [Fact]/[Theory] attributes and the InlineData rows are what drive the tests.

The fix is to drop the "Job N:" prefix and capitalise the first word left over, so each comment still reads as a sentence. I could keep the numbers and add a legend somewhere, but that keeps the outside reference alive and still needs upkeep. Rewording the comments beyond this is not wanted either, because the current descriptions are accurate, and a bigger rewrite would invite mistakes in details such as "the next boss needs 15". Where a comment runs over two lines, only the first line has the prefix. The continuation lines stay as they are.

The same cleanup belongs in the sibling test classes. That covers the main-menu tests' summary, which cites the issue and jobs 5 and 9 to 13, and their per-test summaries. It also covers the title, load and save comments for jobs 2, 3, 4, 14 and 16, the BattleTests summary naming jobs 7 and 17, and the start-up tests for job 1. In those files, "Job 14 (full version)" and "(trial)" become "Full version:" and "Trial:". No code or assertion changes, so no new test is needed. The suite should simply build and pass as before, and a search for "Job " in the test project should come up empty afterwards.